The batch-update settings for inserts are stored in a general query-options object whose property names don't match their meaning. AsynchronousBatch lands in TrackChanges, BatchSize in CommandTimeout, Enabled in Buffered. This makes the configuration mapping and batch sizing hard to read and easy to break. The settings should live under names that say what they are.

Today InsertOptions keeps a QueryOptions2 as its extra options. The configuration section copies its attributes onto unrelated properties of it. The comment in CopyToOptions warns that those pairings must exactly mirror CopyFromOptions, or a load followed by a save changes values. The batch factory reads Buffered to decide whether batching is on and CommandTimeout as the batch size. It also treats AllowRetry as the row-count check flag. Any reader has to decode these pairings, and one wrong pairing silently corrupts settings. I'll give the extra options their own BatchUpdateOptions type with AsynchronousBatch, BatchSize, Enabled and ConcurrencyCheck. I'll swap it in wherever QueryOptions2 was used: the field, the constructor, the getter and the private setter, which stays private so the object can't be replaced or nulled.

The section's copy methods and the batch factory must switch to the matching names in both directions. Other users of GetExtraOptions probably need a look too. A test should round-trip each attribute through CopyToOptions and CopyFromOptions unchanged. It should also check that maxBatchSize comes from BatchSize only when Enabled is true and no extension MaxBatchSize is set.